UI components subscribe to game events through several different singletons: EventManager, Creb, and ClientMain. This makes listener registration inconsistent and hard to follow. All event subscription and dispatch in the UI should go through one shared dispatcher.

The weapon charge bar manager registers for BotSpawnedEventData on EventManager.instance before its local player check, and removes the listener in OnDestroy. Other UI classes do the same thing through Creb.instance or ClientMain.instance. TUUIGrouping, for example, uses Creb both to subscribe and to dispatch RefreshLocatorHUDElements. Having three entry points with the same AddEventListener/RemoveEventListener shape means events can split across hubs. It probably also means readers can't tell which one is authoritative. I'll point every call at a single EventDispatcher.instance and keep the method signatures and the generic and listener arguments the same. Wrapping the old hubs is another option, but it would keep the duplication alive.

In this file only the registration in the spawn setup and the removal in OnDestroy change. The comment about registering before the player check, the unhooking of OnNetworkUserReady, and OnBotSpawned itself all stay as they are. I still need to check that every event type, including BotSpawnedEventData, is raised on the new dispatcher, so that nothing is published on a hub that no longer has listeners. A test should pin down that a bot spawn dispatched through EventDispatcher still reaches OnBotSpawned, and that nothing reaches it after destroy.